The gesture settings enum carries two sets of names for the same values. One set is the current names: NoAction, ShowStartPanel, ShowSearchView, ShowAndroidStatusBar, ShowQuickAction and ShowHiddenApps. The other set is older aliases such as None, StartMenu, CortanaButton, ActionCenter, QuickActionOptionsButton and Personalize. The desktop affiliation enum has the same problem. Each value should have exactly one name, so that it is clear what a setting means. Gesture handling and the other callers should use those single names, and their behavior should not change.

The gesture handler looks up the GestureAction stored for the motion in LauncherSettings.SelectedGestures. When that action is None, a vertical swipe only shows the hidden taskbar for a while. Otherwise it switches on StartMenu, CortanaButton, ActionCenter, QuickActionOptionsButton and Personalize. Each of these names is an alias declared as equal to a canonical member. So StartMenu equals ShowStartPanel, CortanaButton equals ShowSearchView, ActionCenter equals ShowAndroidStatusBar, QuickActionOptionsButton equals ShowQuickAction, Personalize equals ShowHiddenApps, and None equals NoAction. I plan to delete the aliases from the enum. This handler must then name the canonical members. The values do not change, so any stored gesture settings still map to the same actions. The only awkward pair is Personalize and ShowHiddenApps: the branch opens the Personalize window at page 8. Renaming the label leaves that behavior alone, and whether the name fits is a separate question.

I could keep the aliases and mark them obsolete. But the enums are internal and every caller is in this project, so one clean rename is simpler. DesktopAffiliation is treated the same way: StandardDesktop becomes None and End becomes Right. The icon dialog and the app tile code get updated to match, and AppType.WebLink becomes Web. After the edit the build itself checks for any missed callers. A test should confirm that each stored integer still sends the gesture to the same branch. It should also confirm that NoAction with Up or Down still only shows the taskbar temporarily.